When a contact is saved on the contact info page and the user types a new category name that already exists, the page shows "已存在相同组名的联系组" and stops. The contact is then not linked to that group, and the rest of the save is skipped. Instead, the contact should be put into the existing group of that name, and the save should go on as usual.

Right now, in both the create path and the edit path, the code tries to make a category from the text in tb_category. When it learns the name is already taken, it sets bTrueRalse to false, calls BasePage.MessgeBox, and returns. That return skips the Address_Category_Contact_Create call for the typed group. It also skips the loop over rp_category.Items that builds the links for the ticked categories, and in edit mode the relation cleanup that follows. So one name clash throws away everything else the user chose. The root fault is the early return. The sensible behaviour is to look up the existing category's ID and link the contact to it.

I'll add a small helper, Find_CategoryID. It walks Address_Category_GetByUserID for the user in ViewState["UserID"] and returns the CateGoryID whose CateGoryName matches the trimmed text, or 0 if none does. In both places I replace the return with that lookup, and I call Address_Category_Contact_Create only when categoryid is not 0. I keep the message box and bTrueRalse as they are, since other code probably reads that flag; that still needs a look. The name match is exact, so it may differ from however the clash is detected, which is another reason for the 0 guard. A test should save a contact with a duplicate typed name plus some ticked categories, and check the contact ends up linked to the existing group and to every ticked one.